The app writes no log of its own at all, so the "Log" folder that the diagnostic package bundles is only filled when something else puts a file there. Support gets database and system info but no record of what the user did. The app should write a daily log file with entries such as opening the settings screen, so that a diagnostic package carries a real protocol.

Today the diagnostic test has to fake the log. It creates the Log folder under the data path and writes a fixed JallaTia.log with placeholder text before opening the settings. So it only proves that the zip copies whatever file happens to be there. Once startup sets up a Serilog logger that writes to a file in DATEN.GetLogPfad() with daily rolling, the app produces the log itself. The test should stop planting the file and instead check what the app really wrote. It should also drop the exact-name assertion, because rolling adds a date to the file name, so it becomes JallaTia- plus eight digits plus .log.

I sort the entry names first and then assert three entries. The database comes first, then a log entry matching the dated pattern, then Systeminformationen.txt. I read the log entry and expect the "[INF] Rufe frmEinstellungen auf." line, which pins down that opening the settings is actually logged at information level. That logging call in the settings form and the output template that yields "[INF]" still need a look. The zip and the test may also run past midnight, so I only accept one dated file and do not compute the date. The Nutzer check on the system info stays as it is.